When creating a paid group-statistics order, the page never checks whether the server accepted the request. On failure it still resets the filters and reloads the order list as if the order was created. A failed order should show an error to the user and stop.

Right now the component awaits HttpClient.PostAsJsonAsync to "/api/create_paid_request" and throws the result away. It sends a PaidRequestModelDto built from CurrentUser.Email, the serialized query, PaidRequestTypes.PlayersGroupStatisticsRequest, the payment type and the player count. Then it goes on to reset the filters and reload the orders. If the server rejects the order, the user gets no feedback, their filter choices are cleared, and the list does not show the order they expected.

I'll keep the response and check IsSuccessStatusCode. On a non-success status I show an error Snackbar that includes ReasonPhrase, then return before the reset and reload, so the filters stay as they were for a retry. I prefer this to EnsureSuccessStatusCode because that would throw, and I want a visible message instead. ReasonPhrase can be null or empty, and then the message is just the prefix, which is acceptable. Network exceptions are outside this check. A test should make the endpoint fail and confirm that the error snackbar appears, the filters are not reset, and the list is not reloaded.